The Start trace calls in the RALMEVO linkage batch pass several different names for the same debug log level to clsSysMst.logEx. The two calls in this file use logLevel.All, while sibling partial-class files use DEBUG, DEBUG_, DebugLevel or Verbose. Every one of these entry traces should use the single agreed debug level, so the batch builds consistently and the traces can be filtered the same way.

This file has two Start trace calls to clsSysMst.logEx that pass logLevel.All. The first is in the routine that copies flagged rows into cliHsp. The second is in the routine that switches MAIN_DPM_FLG off on the stay's other department-history rows. Other partial-class files of clsRALMEVO_BT4KJNY1, plus clsRALMEVO_BT4HSK and clsRALMEVO_BT4, use DEBUG, DEBUG_, DebugLevel and Verbose for the same kind of trace. Some of them also import XCM.clsSysMst rather than TELREMEX.clsSysMst. The level enum is being settled on DBG, so every entry trace has to move to it. "All" sounds like a catch-all and probably does not mean debug at all, which is another reason to change it.

In this file only the first argument changes. The module name, class and method names, category strings, messages and the routines' behaviour stay as they are. I still need to check two things: that TELREMEX's logLevel enum really defines DBG, and that no other call in the project still uses All or the older names. A build is the main test. Beyond that, a check that these Start messages appear only when the debug level is enabled would confirm the filtering.